In the AutoCal auto-update screen, several private methods have meaningless names such as lvq, lvx, muv, muw and mux. Anyone reading the event wiring or the end-of-run cleanup cannot tell what each one does. They should have descriptive names, with no change in behaviour.

This class is partial and spread over several files. Its private members lvq and lvx are opaque. lvq is the async Task that drives a run across the sheets, in the same file as CurrentSheetName. lvx is documented as restoring the controls a run locked and resetting the start button text. Across the other parts, muv and muw only forward text to RichboxOutputStrings, and mux handles the main window closing, stopping a run when button1 says "停止". I am renaming them to RunAllSheets, RestoreControlsAfterRun, OnPCanPM1Status, OnTimeSetReply and OnMainUIClose. The names follow what each body or comment says, and the handlers follow their events.

This is a pure rename, so every reference has to move with it. That covers the two HelperWin.UpdateUI(this, lvx) calls, the ActionGetStatus, ongetTimeSet and ShinebusHelperMainUI.Close subscriptions, and whatever calls lvq, which I still need to find. Delegate conversions only compile if each name resolves, so a clean build is the main check. A quick manual run should confirm that the controls come back after a run and that closing the window still cancels an active update.